When the main menu first loads, the coin counter doesn't show the player's saved coin total. It only updates after something triggers a refresh. Players should see their actual balance as soon as the menu appears, and a store test should confirm it.

Right now MainMenuScriptHandler's updateCoins copies StoreScriptHandler.storeScript.getTotalEarnedCoins() into coinsText. Nothing calls it when the menu loads, so the label probably keeps whatever placeholder the scene had until some other code happens to refresh it. The simplest fix is a Start method that calls updateCoins once. I'd rather do that than have the store push the value to the menu, because the menu owns the label. One ordering point needs checking: StoreScriptHandler.storeScript must already be assigned before the menu's Start runs, probably in the store's Awake. Otherwise the call will hit a null reference.

For the test, the store-pricing case currently opens the scene with 0 coins. With 0, a correct label and an unset one could look alike. I'll open it with 700 instead and assert that coinsText reads "700". The existing price assertions stay unchanged.